The clock in the top corner is drawn as minutes and seconds. In this file the code that builds it holds the minute count in a variable called `place`, which says nothing about what the value is and makes the digit-drawing code hard to follow. The variable should have a clear name, with no change to what is drawn or where.

The time-drawing code clamps a negative `seconds` value to zero. It then divides by 60 into `place` and reduces `seconds` modulo 60. From `place` it draws a tens digit at x 713, but only when `place/10 > 0`. It always draws a units digit at 738, then the colon and the two seconds digits. `place` is the minute count, and the name hides that. A nearby file has the same clock routine, `DrawTime`, and it is getting the same treatment: its unclear `temp`/`num` pair becomes `seconds`/`minutes`. I want both copies to read the same way, so I'm renaming `place` to `minutes` here.

I could pull the shared clock drawing into one helper. That would touch more than one file and change the structure, so for now I'm keeping this to a rename. Behaviour must not change. The clamp, the `/10 > 0` test that hides the leading minute digit, the texture indexes and every rectangle stay the same. One edge case is left as it was: past 99 minutes, `minutes/10` goes beyond a single digit and would index past a ten-digit `scoreTexture`. That is worth a look separately. A quick check should confirm that 0, 59, 61 and 605 seconds give the same textures and positions as before.